Two problems show up when saving and loading these XML documents. First, a quoted string value that contains &, < or > is written into the XML text as-is, so the output is malformed and can't be read back. Second, the diagnostic report built while parsing is thrown away. Nested sections' reports never reach the parent, and the top-level report from loading a file or a string is discarded. Values should round-trip, and callers should see the full parse report.

When a section serializes its settings into the inner text, string values are wrapped in double quotes and concatenated straight in. Numbers are written bare. Both branches do this, the one that turns "?" into an empty string and the generic getValueAsString branch. A value holding an ampersand or angle bracket therefore breaks the element content. The smallest fix is a private static helper on the outer class that replaces &, < and > with their entities. Ampersand must be replaced first so the other replacements aren't double-escaped. Quotes don't need escaping in element text, so I leave them alone. I'd rather do this than switch to XmlWriter, because the inner text is a custom name="value"; format built by string concatenation. Rewriting that format is out of scope.

Separately, parseXML and priv_doParseXML appear to return a report string, but the callers ignore it. In the subsection loop, each child's result should be appended to the parent's rapporto. In the file-based and stream-based loaders, the result should be assigned to rapporto. I still need to check that rapporto is declared and initialised in each of those scopes and returned afterwards. A test should save a value like "a<b & c>d", reload it, and get the identical string back. It should also load a document with a malformed nested section and confirm the nested message appears in the returned report.